In the FormService web service client, code that subscribes to the completion events of the async calls DeleteDataLinkDefinesByFieldId, DeleteDataLinkDefinesByFieldIds, GetRefrencedDataLinkByField, GetFormByField and SynachrizeFormDefine cannot rely on being notified. The completion callbacks check and raise members with short, unclear names (ju through jy) rather than the events callers subscribe to, such as GetFormByFieldCompleted. When one of these calls finishes, every handler attached to the matching Completed event should run with the typed results, error, cancellation flag and user state. Otherwise async work that ends through these calls goes unnoticed.

Each async method here, for example GetFormByFieldAsync, passes an On…OperationCompleted callback to InvokeAsync. That callback casts its argument to InvokeCompletedEventArgs and wraps it in the operation's typed event args. It does this only after testing a member for null, and then it invokes that member. For these five operations the member is ju, jv, jw, jx or jy. Those names say nothing about which event they are, and they are not the names callers attach handlers to. Callers use DeleteDataLinkDefinesByFieldIdCompleted, DeleteDataLinkDefinesByFieldIdsCompleted, GetRefrencedDataLinkByFieldCompleted, GetFormByFieldCompleted and SynachrizeFormDefineCompleted.

I have not yet checked how the short members relate to the public events. They might be the events' backing fields under another name, separate fields that nothing populates, or names that no longer resolve. Any of these is a problem. In the worst case a subscriber's handler never fires, and in the best case the code can't be read. The callbacks should test and raise the public event itself.

I considered keeping the short members and wiring the public events to forward into them. That keeps two names for one thing, and anyone reading the callback still can't tell which subscription it serves. Inside the declaring class, a field-like event can be null-checked and invoked directly by its own name. So the simplest correct form is to use the event name in both the null check and the call, and leave the rest of each callback as it is. The cast, the typed args constructor, and passing Results, Error, Cancelled and UserState through stay the same. The null check still matters, because with no subscribers the callback has to do nothing instead of throwing. For this to compile, each event must be a field-like event declared in this class, not one with custom add and remove accessors. I need to confirm that for all five.

Once the callbacks go through the events, handlers get whatever InvokeAsync reports. A failed or cancelled call arrives with Error or Cancelled set, and the typed args are built without inspecting Results. So a handler must check those flags before reading the result. UserState is whatever the caller passed to the Async overload, or null from the short overload that forwards null.

The same short-name pattern exists in other completion callbacks of this client and of the CommonService client, for example cz, da, db and dc. Those need the same treatment so the generated proxies behave the same way throughout. The FormService client is probably spread over several partial files, so I need to search all of them for remaining references to the short members. After the callbacks no longer use the short declarations, they should be removed if nothing else does, and the project has to build cleanly afterwards. The CommonService class attributes and using directives also look like they are moving, so I want to check that the attributes still appear on one part of the partial class.

A test should attach a handler to each of the five Completed events and drive the corresponding On…OperationCompleted callback with a constructed InvokeCompletedEventArgs. It should assert that the handler runs exactly once, that sender is the client instance, and that the typed args carry the same Error, Cancelled and UserState. Another case should call the callback with no handler attached and assert that nothing is thrown.